The converter's type and field code is harder to read than it should be because of inconsistent and cryptic names. The reference field on the schema field class is lowercase while every other field is PascalCase. A local variable shares its name with the Uuid type. Two nearly identical names, typeid and typedid, sit side by side. The JSON writer uses placeholder names like sth, obj, i2, e2 and d2, and the indent width is a one-member enum that has to be cast. I want clear, consistent names throughout, with no change at all to conversion behaviour or output.

Right now `JsonObject` exposes `Tag`, `Val`, `Enum`, `Array` and `Objects` as PascalCase public fields, but the dotted-path link to another type is `reference`, in lowercase. Even its doc comment spells it that way. `HasReference`, the reference-resolution routine and `LoadObject` (which fills it from tag 17) all use the lowercase name. I'll rename it to `Reference` and fix the comment. I'm keeping it a plain field instead of turning it into a property, because every sibling member is a field and a lone property would be its own inconsistency. Since this is a public member, I still need to search the project for any other reader of `.reference`. It is probably only used here.

In the JSON-to-TSF lookup, `var Uuid = new Uuid(uuid)` declares a local with the same name as the type. It compiles, but the later `Uuid == Types[i].Uuid` reads as if it compares against a static. In the reference resolver, `typeid` and `typedid` differ by a single letter, and the second one looks like a typo for "type id" even though it holds a Uuid. The TSF-to-JSON entry point reuses `typedid` for the Uuid it reads from tag 3. All of these become `typeId` and `typeUuid`, so the integer key and the Uuid key are obviously distinct and named the same way in every method.

`JsonFromTsf` is the worst spot. `sth` tracks whether any member was written, and `obj` tracks whether the current field was written. The switch cases declare `i2`, `e2`, `str2`, `d2` and `u2`, presumably suffixed to avoid clashing with the loop's `i`. I'll use `anyWritten` and `written`, and name the case locals for what they hold: `integer`, `index`, `str`, `ticks` and `utc`. C# switch sections share one declaration scope, so I have to make sure none of these names collide with locals in the other cases of that switch (Float, Flags, ByteString and the rest). The compiler will catch any collision. `str` is already inside its own braced block. The `written` local in the TSF-to-JSON entry point lives in a different method, so it doesn't conflict.

The `Indent` enum with a single `Level = 4` member exists only to be cast with `(int)Indent.Level` in two places. A `private const int` holding 4 says the same thing without the cast. I prefer that to keeping the enum and adding more members, because nothing else uses it as a set of values.

Behaviour must stay identical. The comparisons don't change. The enum bounds check is still `index >= Enum.Length` with a null check first. The indent step stays 4. The lookup still matches by id when one is present and falls back to the Uuid otherwise. The TSF side still refuses to match an id of 0 or an invalid Uuid. Only identifiers, one comment and the indent enum, which becomes a constant, change.

For verification, I want a round-trip check on sample files that exercise nested objects, arrays of objects, referenced fields, enums, dates and strings. The generated JSON should be byte-for-byte identical to what the current build produces, including the four-space indentation and the comma placement. Type lookup from JSON should still succeed both by numeric id and by uuid.